In the depth-area-volume exporter, the list that collects the rows is named `orderedByName`. The rows are not sorted, and the nearby comment says they keep dictionary enumeration order. The misleading name should be fixed so readers don't assume sorting happens. Exported output should stay exactly the same.

Today the method first sizes columns using only the header cells. It then loops over `swcs.Values` and appends every tuple from `GetDAV` for each stormwater control into a list called `orderedByName`. That list is inserted starting at cell (2, 1). Nothing sorts it. The comment right above the loop says the rows stay in dictionary enumeration order. So the name promises an ordering the code never produces. Someone reading it could wrongly rely on the rows being sorted by name, or "fix" code elsewhere to match that belief. I'd rather rename the variable to describe what it holds, something like `depthAreaVolumeRows`, than add a sort to make the old name true. Sorting would change the exported row order, which is a behaviour change and not what this cleanup is about.

This is a local rename. The other uses are the `AddRange` call in the loop and the `InsertData` call, and both have to change with it. It fits with the similar naming fixes being made in the sibling exporters. There is no edge case to handle, since the data path doesn't change. A test should pin down that the worksheet rows still come out in the same order and with the same values as before.